The CharacterBasic table now has a 48th column that holds each hero's icon or face image. Today the loader still expects exactly 47 columns. It skips every row of the new table as "Wrong table column", so no heroes load. The loader should accept the new layout and keep the icon name so the UI can show it.

ReadCharacterBasicTable splits each line on tabs and skips any row whose column count is not exactly 47. It reads columns 0 through 46, and the last one is nLanguageTextID. The exported table now carries an extra icon column, so every row fails the strict check. I will raise the expected count to 48 and read column 47 into strIcon, trimming the quotes as the other string columns do. Another option is to accept 47 or 48 columns, the way the shop reader guards its optional columns with a length test. I am keeping the exact check, because a stale table should be reported, not half-loaded.

The stCharacterBasic struct needs a strIcon field. strDialogImage probably becomes an alias for it, so existing callers keep working. The comment that mentions "47 CharacterBasic columns" needs updating. A test should feed a 48-column row and confirm that strIcon comes out with its quotes trimmed. It should also feed a 47-column row and confirm that the row is skipped.